The championship calendar's stamp background shows the wrong texture. When every stamp has been collected, it shows the not-yet-complete banner, and while stamps are still missing, it shows the completed one. The background should match the player's actual collection state.

In the method that refreshes the stamp display, the code loops over m_stampObjs and shows them only when _allGet is false and the view type is SHOW_NORMAL_CALENDAR. It then sets m_StampBG from m_BnrNameDic[!_allGet]. The comment above says the dictionary is keyed by "all collected", so the true entry should be the completed banner. Looking it up with !_allGet therefore swaps the two states. The comment tries to justify the negation, but its reasoning is backwards: indexing with the negated flag gives the texture for the opposite state, not the current one.

The smallest fix is to look up with _allGet directly and correct the comment to match. Swapping the dictionary's entries would also work, but that would break the meaning the comment gives to the key. I should still check where m_BnrNameDic is filled to confirm that true really maps to the completed banner. The ribbon texture and the stamp visibility stay as they are. A test should check both cases: all stamps collected gives the completed banner, and some missing gives the incomplete one.